When a flow such as opening a souvenir box credits diamonds or tickets, the player header counters just jump to the new balance. The player should see the diamond or ticket counter count up from the old balance so the gain is noticeable. Other rewards have no header counter and need no animation.

The header view controller holds `DiamondCounterVC` and `TicketCounterVC`, and nothing outside it can ask one of them to count from a given starting value. The counter controller is getting a method that sets the view's quantity to the earlier value and then refreshes, so a visible counter morphs to the current count. Here I need one public entry point that takes a commodity key and the earlier quantity and forwards it to the right counter. The UI service calls it only when a header exists. A static helper passes in only the currencies whose snapshot balance differs.

A full key-to-counter lookup is more than two counters need, so a plain conditional on the key is enough. Any other key, such as hints, gets a null counter and is ignored. The ticket counter is matched on the string "Energy", and the snapshots use `CommodityKeys.Tickets`. I still need to confirm those two are the same string, or tickets will never animate. A test should check that each of the two keys animates only its own counter from the previous quantity, and that an unknown key does nothing and does not throw.